The portal's contract list shows each contract only by name, charter type and whether it is time charter or voyage. Users can't tell contracts apart or find one without opening it. The list should also show the CP date, owner, charterer, vessel, cargo, loading or delivery port, discharging or redelivery port, laydate, cancel date, and when the contract was last saved.

Today ToItem maps a stored record into a ContractItem with only the id, title, charter type and a TC/VC flag, the flag being decided by a type test on TimeCharterContract. The item type gets the new column properties, so the mapping has to fill them. Voyage and time charter contracts carry different data, so I cast once to VoyageContract and to TimeCharterContract and choose per field. The CP date is PeriodFrom for a voyage and BaseDate for a time charter. The vessel name comes from whichever VesselInfo exists. The ports come from the first loading or discharging port for a voyage, and from the delivery and redelivery port for a time charter. Owner, charterer, cargo, laydate and cancel date exist only on voyages, so for a time charter they stay null. Updated comes from record.Saved.

Null handling is the main risk. Empty port lists, missing Port or VesselInfo, and cargo strings that are empty all need care. For cargo I take the first non-empty one across the shipments. I still need to check whether Shipments, LoadingPort and DischargingPort can themselves be null, because the code calls into them directly. A contract that is neither voyage nor time charter gets VC and mostly nulls. UpdaterName goes unset here, probably because it needs a user lookup elsewhere. Tests should cover a voyage contract, a time charter, empty port and shipment lists, and blank cargo entries.